Tool code that spells the tool exclusivity modes and tool results differently from our enums (for example StayOn, Running, Finished, Canceled, CloseTool, or the two restart outcomes EscapeAndRestart and AcceptAndRestart) does not compile. Those spellings should work as synonyms of today's meanings, without changing any existing behaviour.

Today the exclusivity enum has only Exclusive, Nestable and Autoselect. The Result enum has GoOn, Done, Abort and the other core members, plus a few synonyms such as Continue, Success and Exception. Callers using any other spelling fail to build. Renaming members or adding mapping helpers would break existing users. Enum aliases give each new name the same underlying value as the core member, so switches, comparisons and stored values behave as before. That fits how the Result enum already does it. I map each name by meaning: running and continue-style names to GoOn, cancel names to Abort, finish and OK names to Done, CloseTool to Exit, PointOK to Point. On the exclusivity side, StayOn, NoExclusion, None and TOOL_MODELESS_ANY all become Nestable.

EscapeAndRestart and AcceptAndRestart have no existing equivalent, so they become real new members. Because they follow the alias PointOK, they get Point + 1 and Point + 2. I still need to check that no existing Result member already holds those values, and the same for External after Changed in the dialog enum. I also need to find where results are dispatched, since no handler knows the restart outcomes yet. Tests should pin down that each alias equals its intended member and that the two restart values are distinct from every other member.